When several scene contexts are loaded additively, SceneContext.Current returns whichever scene context was installed last, not the one for the active scene where new objects go. Objects made in the active scene then bind to the wrong scene's container. Current should prefer the active scene's installed context.

Today Current walks Contexts from newest to oldest and returns the first one with a non-null Container. With additive loading, the newest installed context is often not the context of the scene that SceneManager.GetActiveScene() reports. A plain Object.Instantiate puts the copy in the active scene, so a GameObjectContext on that copy can end up using a parent container from another scene. This matters more now because a GameObjectContext's Awake can run it straight away when the context above it is running, and with no context in its parents that check falls back to SceneContext.Current.

I add a first pass over the same list, newest first. It returns a context only if its Container is non-null, its _scene equals the active scene, and it is not marked _projectContext. The project context is excluded because it probably lives in whatever scene was active at boot and should not shadow that scene's own context. If the first pass finds nothing, the existing newest-installed fallback still runs unchanged.

A test should load two scenes additively, with the older one active, and check that Current returns the older, active scene's context. It should also check that the project context does not win when it shares the active scene, and that Current still falls back to the newest context when the active scene has none.